When a pipe strand in the WVN calculation log (BerechnungsprotokollWVN) runs over several pages, the print preview does not lay the pages out the same way on every pass. The column header repeated from page 2 on lands on the wrong page, the last page can go missing, and rows can be printed twice or dropped. Every pass should produce the same three-page layout.

A page break calls printPageHeader before it raises thisPageNumber. So the header is drawn for the page being closed, while rectf is already laid out for the next page. For this report, whether the column header (BerechnungsprotokollWVNKopf) is added depends on pageNumber > 1. pageNumber is probably a print-side counter, not the layout page. As a result, the extra fmm and the column header are applied or skipped inconsistently, and where the rows and the summary lines fall depends on the pass. I don't want to reorder the page-break sequence, because every report goes through it. Instead I keep the fix inside printPageHeader and only for this report. It raises thisPageNumber on entry, so the header matches the page it lays out. It checks thisPageNumber > 1 for the column header and restores the counter at the end. The report's opening call then sets thisPageNumber to 0 so that the header goes on page 1, and afterwards it sets 1 again as it does now.

The raise has to come before the maxPageNumber update so that the total is right. The test builds a strand long enough for three pages. It asserts that there are no messages, that the preview shows 3 pages and that maxPageNumber is 3. It records UltimateBericht.oben on each PrintPage event and expects exactly one distinct value.